Printing tax declarations under Mono goes wrong in two ways. First, the page dimensions used to lay out the sheets are too small. Under Mono the default page bounds leave out the margins, so the portrait and landscape sizes no longer match the actual paper. Page counts and page breaks then come out wrong. Second, the barcodes printed at the top of each page do not print, because Mono does not allow drawing on a page's device context. Pages should be sized to the printer's real paper, and barcodes should print under Mono.

Right now the print setup reads the printer's DefaultPageSettings.Bounds once. It assigns the width to PortraitWidth and LandscapeHeight, and the height to PortraitHeight and LandscapeWidth. Under Mono, Bounds excludes the margins, so every size derived from it is too small. The layout and page breaks are then computed for a smaller area than the paper. The fix is to read DefaultPageSettings.PaperSize.Width and Height, which give the full paper size on both runtimes. The swap between portrait and landscape stays as it is. Page counting elsewhere builds its bounds the same way from Bounds, so it needs the same switch to a rectangle built from PaperSize. Otherwise the counted pages and the printed pages disagree. The doc comment there should say "paper" rather than "page". The A4 fallback when no printer is chosen stays.

For the barcode, the PrintPage handler calls e.Graphics.GetHdc() and passes the handle to barcode5.BCDraw, then calls ReleaseHdc. Under Mono, GetHdc leaves the Graphics busy and the handle cannot be drawn on, so nothing appears. I plan to pass e.Graphics to BCDraw directly, which drops the GetHdc/ReleaseHdc pairing. This probably needs a BCDraw overload that accepts a Graphics; I still need to confirm the barcode control exposes one or add it. The x position, the y of 50, the width barcodeEachDistance and the height of 420 stay the same.

Tests should check that page dimensions come from PaperSize. A page-break test using a template should first reset the sheet's PrintInfo to a fresh one, so that it prints at full size. Otherwise fit-to-width scaling would hide whether SetupPageBreak computes breaks against the real paper dimensions.